The scene builder's main-map step is empty today. Building the Main scene in code creates no levels, hearts, wheel, daily tasks, achievements, assistants or video-ad zones. Anything that runs against that scene finds the map's controllers missing, or finds their references unset. The map step should build the same working parts that the real map has. That means the message panels and coin and gem flyers, five heart slots, level buttons 1–41 with star thresholds and new goods, three assistants, the "life" and "wheel" ad zones, an eight-slice wheel, thirty days of daily tasks, and the main achievements.

MainMap in the Scenes partial class takes the canvas and does nothing with it. Every other piece of the Main scene can therefore come up, but the map-facing scripts are either missing or left with null arrays and panels. This matters because those scripts reach for their references as soon as they run: LifeController indexes its hearts, LevelController walks its categories, and DailyAchivmentManager fills its lists. I want MainMap to lay out the same objects and data that the map needs. The body would get large, so I split it into small helpers, one per feature.

The UIController is already under the canvas, so I fetch it with GetComponentInChildren and fill in its message, go-to-shop and wait panels, hidden until used. I also give it two MoveCoinAndGem flyers, coin and gem, each with a GoUp animator, plus a PanelController. LifeController gets five heart, background and timer slots, with the timer objects hidden. LevelController gets one "hyper" category of 40 levels whose star thresholds grow linearly with the level number. Its new goods are nuts at level 8 and dairy at level 20, where the yoghurt entry has satl set, and every other level gets an empty array rather than null. The map itself gets buttons for levels 1 through 41. Level 41 has no category entry on purpose: it is the first "coming soon" button.

LevelButton keeps its fields private behind [SerializeField]. I could make them public, but that would change a game script only to suit the builder. Instead I add a small SetSerialized helper that sets the field by reflection, searching both public and non-public instance fields, much as the inspector writes them. If a field name is misspelled, GetField returns null and the call throws. I prefer that loud failure to a silent skip. MoveCoinAndGem's speed and isGem go through the same helper.

The main achievements should not drift from what the game actually counts. Rather than typing a list by hand, I take every property of AchivmentData whose name starts with "mainAchv", each with a max of 10. Any counter added later joins automatically. The daily tasks cover 30 days, each with three tasks. The tasks count in dayTask1..3 with growing targets and rewards, and the day rewards step up every ten days. Unity would normally create the manager's serialized row lists when it loads the scene, so I set them to empty lists instead of leaving them null. The row prefab lives under a hidden "Prefabs" object, and its BtnGet button is wired to the row's BtnGet. The wheel gets 8 angles 45 degrees apart and one straight curve from 0 to 1. AssistantController gets three assistants, the first free and the others costing coin and gem, with their cards placed under the PanelShagerd animator that LifeController also refers to.

VideoAdsController needs its two Tapsell zones, "life" and "wheel". Nothing outside this file should need to change, although I still need to check that the Add and Obj helpers in the other parts accept the optional active flag the way I use it.

A test should pin down several facts. There are 41 level buttons, but only 40 levels in the one category. New goods appear only at levels 8 and 20. The achievement names match the "mainAchv" properties of AchivmentData. The ad zone IDs are "life" and "wheel". The wheel has eight angles from 0 to 315. There are 30 days of three tasks each. The hidden panels start inactive. And every SetSerialized field on LevelButton actually exists.